The login flow no longer builds against the current archive and language code. It still imports namespaces the project has moved away from. Its archive conversion calls no longer match how ArchiveUtil's conversion helpers take their outputs. On iPhone, the "rate the game" redirect checks the language against Afrikaans, so Chinese players are never sent to the Chinese App Store page. The login screen should compile again, keep its existing standalone, local and server archive behaviour, and send players whose configured language is Simplified Chinese to the CN store URL.

Today GameLogin turns the old-style GameArchiveEntity into a ShareArchiveEntity and a SubArchiveEntity in five places: the standalone start, two local-load coroutines, the server-data branch inside the try block, and the fresh-archive helper. In EnterMainScene it goes the other way and builds GameManager.archive from the share and sub archives. Every call site first assigns a new entity to each target, then passes it with out. That makes the pre-allocation pointless, and the call no longer fits the helpers, which now take these arguments by reference. The file also imports Assets.Script.Util and Assets.Scripts.Model. Those namespaces are probably gone or empty now, so the using directives break the build.

The fix that follows the code's own intent is to pass the targets with ref, not to drop the pre-allocation. Each call site already builds the objects right before the call. With ref, the helper fills in objects the caller has already set up. ref needs definitely assigned arguments, and every target is assigned just before its call, including GameManager.archive in EnterMainScene. Passing a static field by ref is legal, so that call needs nothing else. I still need to confirm that both ArchiveUtil helpers now declare ref parameters and that none of them still expects out somewhere else.

The language check has a plain bug. The iPhone branch compares config.language with SystemLanguage.Afrikaans, so the CN URL branch can only run for Afrikaans. Other screens compare against Language.CN or LanguageType.Chinese, so the project has no single way to express this. I want one small LanguageType enum with 中文简体 and English, and every screen should compare against 中文简体. That keeps config.language, CommentPanel, the notice list and record, and LoginUISimplePanel consistent. I prefer this to reviving the SmartLocalization Language type, which the notice record stops importing anyway. The config's language field has to be typed as this enum. Whatever used to define LanguageType.Chinese needs a look so the two definitions don't clash.

The other screens need the same kinds of updates: the camp checks in the skill counters move from CharactorCamp.player to CampType.Alliance, the bag loops use ItemEntity in place of BaseItem, and SaveGame gets an extra third argument. None of these touch this file's logic, but the build depends on all of them together. In the server branch the conversion sits inside a try block. If it throws partway, serverShareArchive and serverSubArchive may hold half-filled objects rather than staying untouched, so whatever the catch does afterwards deserves a glance.

Tests should cover three things. A standalone start and a local load should both produce share and sub archives, and after EnterMainScene, GameManager.archive should hold the converted data rather than an empty new instance. Server data parsed with GameArchiveEntity.Create should convert the same way. On iPhone, setting the language to 中文简体 should open appleCNUrl, and English should take the other branch.